Formula handling in the workbook library depends on the machine's regional settings. On a culture that uses a comma as the decimal separator, numeric text such as "1.5" is read wrongly or fails to convert. Formula text rebuilt from tokens also formats numbers with the local separator. Parsing and formatting should give the same results whatever the current culture is.

Right now `Convert.ToDouble(columns[col])` and `Convert.ToDouble(rows[row][col])` run under the current thread culture. Under a comma-decimal culture, "1.5" either throws, and the catch block then handles it, or it is read as a different number. Going the other way, the two token-joining helpers call `token.Value.ToString()`. Token values are probably boxed doubles in many cases, so a value of 1.5 comes back as "1,5". The rebuilt formula then no longer matches the input, and it cannot be parsed again by a tokenizer that reads invariant numbers. The tokenizer is getting an invariant `double.TryParse` at the same time, so this file has to agree with it.

I'll pass `CultureInfo.InvariantCulture` at each conversion site. For the token values I'll switch to `Convert.ToString(value, InvariantCulture)`. That covers any `IConvertible`, and it returns an empty string for null rather than throwing. Setting the thread culture globally would be wrong, because it would change the caller's state. Tests should run under a culture such as fr-FR and check two things: that "1.5" becomes 1.5, and that the formula string comes back unchanged through the tokenize-and-join round trip.